The item and item-catalogue controller in the restaurant MVC area is hard to read in a few places. Every create and update action uses a guard flag named `eexecuting`, which looks like a typo and does not say what it means. The storage-root property wraps a single path in `Path.Combine`, which does nothing. The item update action also copies the image file name into a temporary variable it only uses once. I'd like these spots cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: same validation messages, same file paths, same saved files.

The controller has four actions that follow the same pattern. Item create, item update, catalogue create and catalogue update each get the domain service from `DoaminServiceAgencyFactory` and set a boolean to true. They then ask the service whether the index code already exists (`ItemIndexCodeExist` or `ItemCatelogIndexCodeExist`, with `Guid.Empty` for creates and the entity's id for updates). If it does, they set the flag to false and add the model error "索引码已存在". The actual work runs only while the flag is still true. The flag is called `eexecuting`. The double "e" is unclear, and even read as "executing" the name describes a state, not a permission. The flag really answers "may we go on with the command?", so I'll rename it `canExecute` in all four places, both where it is declared and where it is assigned and tested.

I'm keeping the flag and not restructuring into an early return or an if/else on the exists check. The flag form is what all four actions share. Changing the control flow would mean retesting the ModelState and view-return paths that follow in each action, and I only want readability, not new branching. A plain rename carries no risk, because the identifier is local to each try block.

The `StorageRoot` property currently returns `Path.Combine(Server.MapPath("~/AppRes/SOLRETORRestaurant"))`. With a single argument, `Path.Combine` just returns that argument, so the call only hints that another segment was expected. I'll return the `MapPath` result directly. The value is the same string either way, so `IsInStorageRoot` and every `Path.Combine(StorageRoot, …)` caller see no difference.

In the item update action, when a file has been posted, the code replaces `model.ImgFileName` with a new GUID-based name only if it is empty or `IsInStorageRoot` rejects it. It then copies the name into a local `fileName`, combines that with `StorageRoot`, and saves the file. The local adds nothing, so I'll pass `model.ImgFileName` to `Path.Combine` directly. One thing to be careful about: the `if` that guards the reassignment has no braces and covers only the next statement. Folding the local into the combine line leaves that scoping untouched. The path is still built after any reassignment, which is the order we need. I'm not touching the create action's upload block in this pass, beyond the flag rename.

The edge cases to keep unchanged are an empty `ImgFileName`, one that `IsInStorageRoot` rejects, and one that is valid and reused. In every case the saved path must equal `StorageRoot` joined with the final model value. Duplicate index codes must still produce exactly one model error and must skip the service command. Nothing outside this file refers to these locals. I should still check whether anything depends on the exact form of the `StorageRoot` getter, though I expect nothing does.

For tests, the key things to pin down are behaviour, not names. First, `StorageRoot` should equal the mapped path for the AppRes folder. Second, for each of the four actions, an existing index code should add the error and never call the create or update command, and a fresh code should call it. Third, item update with an uploaded file should save to `StorageRoot` plus the original name when that name is valid, and to a new GUID name plus the upload's extension when it isn't.